The in-game log console has three faults, and room stats misbehave after a fresh login. A line logged from a background thread changes the console's lists and texts off the main thread. A console scrolled to the top breaks when the oldest lines are trimmed. A console holding exactly as many lines as it can display gives a bad scrollbar position when dragged. Separately, a login that clears the stats of a still-open baccarat room leaves that room reacting to the app being switched away. All four cases need fixing and covering with regression tests.

The logger's callbacks, LogLineInit and LogLine, run on whatever thread Unity reports the message from. They write straight into the log list and the StringBuilder, update lines and call Print, which sets the UI texts. On a worker thread that is a race, and Unity UI cannot be touched off the main thread. My fix records the main thread when the logger is set up. Callbacks arriving from any other thread get queued under a lock, and Update drains the queue. I prefer this to locking the whole body, because a lock would still leave the UI being written off the main thread. The test should log from a worker thread and join it. Then it should check that txtLines has not changed yet, and that after a few frames txtLog holds the line with the silver colour tag.

Trimming happens in LogLine once log.Count passes 1100. It removes the first 100 entries and does scroll -= 100 to keep the same lines in view. If the view sits within the first 100 lines, scroll goes negative. lines is also not refreshed before Print, so Print works with a stale count. I plan to clamp scroll at zero, so a view on dropped lines shows the new top, and to set lines from log.Count before printing. A test can clean the console and log 300 lines, then set the vertical scrollbar to 0 and log up to line 1199. That expects txtLines to read 1100 and txtLog to begin with line 100 followed by a newline.

The scrollbar value is computed as scroll / (lines - maxLines). When the log holds exactly maxLines lines, that is a division by zero in floats, and the result is not a usable scrollbar value. I want to divide by maxScroll and return 0 when it is zero. I still need to confirm that maxScroll really equals the largest valid scroll, and that dragging goes through this path. The test reads the private maxLines field by reflection, so it tracks the real limit rather than a copied number. It logs that many lines, sets the scrollbar to 0.5, and expects the value to snap back to 0 with line 0 at the top.

For stats, CleanUp calls BaccaratRoomExit when RoomBaccarat is set, but it skips the room's own BeforeRoomExit. The normal exit path probably runs BeforeRoomExit, and that call probably drops the room's hooks into the app's pause and focus handling. Without it, the cleared room keeps reacting and can hide the baccarat panel. So CleanUp should call RoomBaccarat.BeforeRoomExit() before BaccaratRoomExit. I want to check that BeforeRoomExit does nothing harmful when no network session is left.

The stats test enters Anna's room and calls nModule.Game.Stats.CleanUp() directly, standing in for what a login does. It asserts RoomBaccarat is null. Then it calls SwitchAway(true), runs a few frames, and asserts the baccarat panel is still visible.